The graph editor's toolbar icons fail to load whenever the program is started from a directory other than its install folder, such as from a shortcut or another shell location. Because the Bitmap constructor throws, the form breaks. The icons should load no matter what the current working directory is.

Right now c_sIconsPath is built as a relative "Resources/Icons/" path. The constructor then creates m_clNewPoint, m_clNewPointActive, m_clGarbageBin and the other images by appending file names to that path and calling new Bitmap. A relative path resolves against the process working directory, not the executable's location. When someone launches the program from elsewhere, the files aren't found, and new Bitmap throws during construction. The existing comment even admits the paths are working-directory relative.

The fix is to root the path at AppDomain.CurrentDomain.BaseDirectory, which is where the program files live. I'm choosing that over Environment.CurrentDirectory, which is the very thing that varies, and over Application.StartupPath so the path doesn't depend on WinForms and stays close to the current static field. BaseDirectory already ends with a separator, but Path.Combine handles that. I'll also update the comment so it no longer says the paths follow the working directory. Other places in the project that load resources through relative paths probably need a look too. A test should change the working directory to an unrelated folder, construct the form, and check that the icons load without an exception.